The field in NodeSequencer that holds the nodes not yet placed in the output order is called Nodes3. The name says nothing about what the list is for. Readers have to trace the whole sequencing loop to learn that it is the pool of unprocessed nodes. It also sits next to well-named siblings like Ready and Candidates, which makes it stand out as confusing. The field needs a descriptive name so the sequencing algorithm can be read at a glance. Behaviour must stay exactly as it is.

The sequencing method first counts degrees and clears the output order. It then fills Nodes3 with every node from the graph's node cursor. If that list is empty, it returns early. Otherwise it collects minimum-degree candidates from Nodes3 and emits one. Next it loops while Nodes3 is non-empty. Each pass it prefers candidates from Ready, falls back to Nodes3, and throws if neither yields anything. So Nodes3 is the set of nodes still waiting to be emitted, and EmitNode presumably removes from it. The name "Nodes3" hides that role. "Remaining" describes it directly and reads naturally in the loop condition "while remaining is not empty".

This is purely a rename of a protected field. There are only a few places to touch: the declaration, the allocation in the graph setter sized to value.NodeCount, the clear and fill at the start of sequencing, the emptiness checks in the early return and the loop condition, and every argument passed to CollectMinimumDegree and EmitNode. I keep the order of operations, the capacity, and both exception messages unchanged. I prefer a rename over adding a comment to the old name, because the name appears at every use site and a comment only helps at the declaration. Because the field is protected, any subclass that refers to Nodes3 would stop compiling. Such subclasses probably don't exist, but I still need to search the project for other references before renaming.

No new test logic is needed, since behaviour must not change. Existing tests on sequence order still guard it: empty graphs return nothing, graphs of only directed circles throw, and acyclic graphs produce a valid order. A successful build plus those tests passing confirms the rename is complete.